The variants summary always uses the same wording for the new-variant count, whatever the number. So "1 new" and "5 new" read with the same grammar, and languages that change their form by count read wrong. The count line should take the plural form that fits its number.

Right now the first entry of the summary list is built with Localiser.Text on VariantsTabStringKeys.SummaryNew, passing only a "count" placeholder that holds NewVariantRows.Count. Text has no way to choose a plural category, so translators can give only one form. The fix is to call Localiser.Plural with the same key and the same placeholder dictionary, and to pass NewVariantRows.Count as the number that selects the form. I keep using the reconciled row count and not the total, as the comment says, so the plural agrees with the number the shop actually sees. Zero can occur here. It should pick the zero or "other" form, not a singular.

The SummaryNew resource probably needs its entries rewritten into plural forms, and that still needs a look. The SummaryExisting line beside it still uses Text. I leave it alone for now, though it has the same problem. Sibling messages, such as the created-variants outcome and the bulk-edit source chip, are moving to Plural too. A test should check that counts of 1 and of several produce different English wording.